The manual-save path has no way to record a received transfer in its own terms. It has the transfer id, the receive time, the owning relay, account, device and generation, the ack state, and whether the content hash was checked against the saved bytes. A chunked transfer also has a manifest hash and a chunk size. None of this can be written to a receipt directly. Saved files should get a full receipt record, chunk details included, so manual saves are tracked like other receives.

Right now ReceivedTransferRecord is a positional record whose trailing parameters have defaults, ending with ProtocolVersion = 1. Its materialization proof rests on an explicit flag, and a null flag never proves anything. The manual-save code thinks in terms of "the content hash was verified against the saved bytes", and it also carries chunk metadata that the record cannot hold. I want that code to build a receipt without knowing the internal name of the proof flag. So I am adding a second constructor with the parameter list the save path naturally has. It forwards to the primary constructor, maps ContentHashVerified onto Materialized, and sets the new ManifestHash and ChunkSize init properties.

Mapping onto Materialized reuses the existing proof rule instead of adding a parallel flag. Proof still also needs an unchanged local copy and a complete identity. ManifestHash and ChunkSize are nullable and stay null for non-chunked transfers. Because they are not positional, I need to check how JSON persistence binds the record. A positional constructor would probably ignore them unless they are picked up as settable members, and the two public constructors could confuse the serializer, so that needs a look. Tests should pin down three things: ContentHashVerified true or false shows up as Materialized, the manifest hash and chunk size survive a save-and-reload round trip, and ProtocolVersion keeps its default.